The map code and a few neighbouring scripts contain redundant calls. One takes `.gameObject` of something that is probably already a GameObject. Another builds a Vector3 of all zeros by hand where Unity's built-in zero vector would do. Others fetch a component that a field probably already provides, or cast after a type check. This noise makes the tile replacement and border code harder to read. I want these spots simplified so the code says plainly what it does, with no change in behaviour: tiles are still swapped, rotated and destroyed exactly as now.

In MapController, every place that swaps a tile follows the same pattern. It destroys `tiles[x, y].gameObject` and then stores the result of `SpawnTile` back into the same slot. This happens in the biome fill loops, `ReplaceToBase` and `SwitchTile`. The grid is written only from `SpawnTile` and read for `.transform`, so it probably holds GameObjects, which would make `.gameObject` a no-op. I want to pass the element to `Destroy` directly. The border code also builds `new Vector3(0f, 0f, 0f)` for the vertical-offset case, and `Vector3.zero` says the same thing more clearly. The 90° case stays as it is.

The one real risk is the element type. If `tiles` were declared as a component grid, `Destroy(component)` would remove only that component and leave the old tile's GameObject in the scene under the new one. So before I change the four call sites, I confirm that the declaration and `SpawnTile`'s return type are GameObject. The alternative is to keep `.gameObject` everywhere for safety. That is harmless, but it hides the actual type and is the noise I am trying to remove. In `SwitchTile`, the rotation is read before the destroy, so the order is still fine.

The same kind of cleanup applies nearby. In one place a Transform's `.transform` is iterated, and the Transform can be iterated directly. The `GetComponent<MapController>()` call on `GameManager.instance.map` can go, since that field should already be a MapController. In TileHandler, the `is` check followed by a cast can become a pattern match. For a test, I would pin down that after `SwitchTile` or `ReplaceToBase` only one tile object remains at that position. I would also check that a non-random-rotation tile keeps the previous rotation.